The abstract Zone class and its subclasses (MyZone, BattleZone, PvpDefenseZone, FriendZone, ReplayZone) use member names that do not match the names the rest of the project uses for the same operations. Some are also misleading or misspelled: OnObjectLevelChanged actually sets an object's state, and OnLoadganize is garbled. Every zone type should expose one consistent set of names that callers can use, and the droid spawn in Zone should pass its spawn options explicitly. The project has to build cleanly with these names, and no zone's runtime behaviour should change.

Zone declares the contract every zone implements: CheckRelation, IsMyObject, AddExp, OnObjectLevelChanged, GetCommander and others. It also has a few concrete helpers: OnLoadganize, IsMyZoneType, and the two storage routines SendRstoSilo and GrantRsToSilo. Per the doc comments, SendRstoSilo offers a value to storage buildings, lowest counter first. GrantRsToSilo takes value out of storage the same way and leaves any shortfall in the ref parameter. The names do not say what the members do. OnObjectLevelChanged never deals with levels. MyZone's override calls SetCurrentStateFromInt, FriendZone's calls SetIdle, ReplayZone's calls SetReplayIdle, and BattleZone's keeps a broken state or falls back to idle. GetCommander returns the side's castle or null.

I am making this a pure rename with no change in behaviour. The abstract members become AddExperience, SetObjectStatus and GetSelfAIObject. The virtual hook becomes OnLoadCompleted, IsMyZoneType becomes IsMyZone, and the storage routines become Plus_res and Substract_res. I am keeping those spellings because they are the names callers will use, even though their style differs from the rest of the class. I could keep the old names as thin forwarding wrappers, but that leaves two names for every operation, which is the drift I am trying to remove. Since the abstract members have to be overridden, I prefer one clean cut so the compiler finds every site.

Every override has to move in the same step. That covers AddExperience and GetSelfAIObject in MyZone, BattleZone, PvpDefenseZone, FriendZone and ReplayZone, and SetObjectStatus in MyZone, BattleZone, FriendZone and ReplayZone. Internal callers change too: ReplayZone.GetAIObject and BattleZone's target search call the castle lookup. C# rejects an override of a base member that no longer exists, so any missed override will fail the build rather than slip through. The non-abstract members are the risky ones. A subclass that defines OnLoadganize, SendRstoSilo or GrantRsToSilo without the override keyword would only hide the base member, and any such declarations still need a look. Callers of IsMyZoneType outside these files also need updating. The same sweep touches nearby code: FriendZone reaches m_ObjectLayer directly on IsoMapManager, BattleZone reads UsedUnitInfo through its m_-prefixed fields, and GameClient's fields get renamed. Any reference to those must follow.

The droid spawn in Zone now passes two more arguments to m_ObjectLayer.SpawnObject: 1 and false, after m_Relation. SpawnObject probably declares these parameters, and I want the droid call to state them explicitly rather than rely on defaults. I still need to confirm that these values equal whatever the call used before, so that droid spawning does not change.

Tests should pin down that behaviour is identical under the new names. SetObjectStatus on MyZone should apply the given state, and on FriendZone it should leave the object idle. GetSelfAIObject on BattleZone should return null for any relation other than ME, and also when zero or several castles exist. Per the documented example, Substract_res with counters 30 and 50 and a value of 40 should leave 0 and 40 with a value of 0. Both storage routines should return false for ObjectClassTypeEnum.NONE. IsMyZone should be true for MY_ZONE and DEBUG_ZONE.